The iterator properties and methods in the BusinessModels class that walk the project hierarchy (physical rooms, subrooms, configurations, groups, gating groups, device properties) read awkwardly. Each level first copies its collection into a throwaway local variable and only then loops over it. The nested walks end up longer and noisier than the logic needs. I'd like these loops tidied so each one iterates its source collection directly and the nesting is easier to follow. What each enumeration yields, its order, its guards and its documented caveats must stay exactly as they are.

Right now every enumeration in this class follows the same pattern. It assigns a collection to a local such as physicalRooms, subrooms, configurations, groups or gatingGroups, then runs foreach over that local. For the device-property walk it assigns the result of cp2DeviceProps.Where(x => x != null) to nonNullCp2DeviceProps first. None of these locals is used anywhere except as the immediate foreach source. They add a line per nesting level and push the actual yield further from the structure it reflects.

My plan is to fold each of those locals into its foreach header. I'll iterate _CurrentProject.Kernel.PhysicalRooms, physicalRoom.Subrooms, subroom.Configurations, configuration.Groups, config.GatingGroups and the filtered cp2DeviceProps directly. An alternative would be to flatten the nested loops into a single LINQ SelectMany chain. I prefer not to, because it changes the shape of the code more than asked. The iterator bodies also carry comments tied to specific levels, such as only the first configuration supplying channels and missing device types being skipped. Those comments are best kept next to the loop they describe.

Behaviour should be identical, because a foreach evaluates its source expression exactly once before iterating, just as the local assignment did. Deferred execution is preserved. The IsProjectOpen guards, the unguarded configuration walk that relies on callers opening a project first, and the ArgumentNullException for a null config all stay where they are. That exception still fires only on first enumeration, as its comment says. The Where filter is still lazy and still applied once. One subtlety is that inside an iterator, the locals were hoisted into the generated state machine. Removing them changes nothing observable, since their values were only read by the loop.

Nothing else in the project needs to change, because no signature or return type moves. Tests should pin down that each enumeration yields the same items in the same order. That covers the project-open and project-closed cases and configurations holding multiple groups. It also covers null device-property arrays being skipped, and the null-config exception surfacing on enumeration rather than at call time.